When the saved avatar data fails to parse and comes back null, the loading code only logs "AvatarData is null" and then throws a null reference while copying dress, face and tex onto UserInfo. The avatar should still be built instead of the load crashing.

Inside this loading block, avatarData is checked for null, but the check only logs. Execution then falls through to the assignments into MonoSingleton<AvatarManager>.instance.UserInfo, which read avatarData.dress, avatarData.face and avatarData.tex. A null parse result therefore crashes here, and the avatar never gets built. The existing comment even says this line throws if the parse returned null.

When the data is null, I want to call ConstructAvatar() and return right away, so the avatar is still built from whatever state UserInfo already holds. I am not inventing default values for dress, face and tex. I still need to confirm that ConstructAvatar works without the parsed data. The UserInfo null check stays log-only, so I'll narrow the comment to say that only the UserInfo case still throws. A test should feed a payload that parses to null and assert that there is no exception and that ConstructAvatar runs once.